The "everything is fine" value of the resource-tier enum is named Ok, which reads vaguely next to the other tiers and the pass/fail style of the hardware checks. Rename it to something that clearly reads as a passed check, without changing how machine sufficiency is reported.

The machine section sets a text and a warning flag for the host processor and for memory. For processors it gets a tier from HardwareMath.HostCpuTier using LogicalProcessorCount. For memory it gets one from HardwareMath.HostRamTier using the profile and TotalRamMb, which must be above zero. If the tier equals ResourceTier.Ok, the text is "Enough" and the warning is off. Any other tier gives "Too little" and turns the warning on. Nothing about this logic is wrong. The only problem is the enum member's name. Once the member is renamed, these four comparisons have to point at the new name, and each must keep the same sense of equal versus not equal.

I am renaming the member, not adding a second one or an alias, so that only one spelling is left for consumers. The enum definition, HardwareMath, and any other code that uses the old name probably need the same update, and the compiler will point to them. A test should pin the mapping for each tier. The passing tier should give "Enough" with no warning, and every other tier should give "Too little" with the warning on, for both processor and memory.